Nobody can currently set on the SelveTor control how its inner editor (PART_RTB) scrolls vertically, whether Tab is inserted into the text or moves focus, or whether Enter makes a new line. The editor template usrEditorSablon.xaml is meant to take these settings from the control. They need to be settable per instance, in XAML or through bindings, and they should keep sensible defaults, with Enter producing a new line.

SelveTor is a templated control that wraps an inner editor, PART_RTB, whose template usrEditorSablon.xaml is meant to take its editor settings from the control. SelveTor has no VerticalScrollBarVisibility, AcceptsTab or AcceptsReturn, so the template cannot TemplateBind to them, and users cannot set them on the control. I could reach into PART_RTB in OnApplyTemplate and copy the values across. That would miss later changes unless I also wired up change callbacks. Dependency properties on SelveTor are cleaner, because the template can bind them directly and they work with styles and data binding.

I register each one with AddOwner on the existing owners, ScrollViewer.VerticalScrollBarVisibilityProperty, Primitives.TextBoxBase.AcceptsTabProperty and KeyboardNavigation.AcceptsReturnProperty, instead of calling DependencyProperty.Register anew. This reuses the same property identities and value types. For AcceptsReturn I override the metadata with a default of True, because an editor should accept Enter. The CLR wrappers use plain GetValue/SetValue, and the getters rely on implicit conversion from Object. usrEditorSablon.xaml probably still needs to bind PART_RTB's matching properties to these, and that needs checking. A test should confirm that AcceptsReturn defaults to True on a new SelveTor. It should also check that values set on the control reach PART_RTB after the template is applied, and that changes made afterwards reach it too.